In the navigation view, clicking a row's share button opens the share panel showing the name of whichever row is selected, not the row clicked, so the name can disagree with the path being shared. Also, every left press in the grid pops up a message box showing the item's path. Both confuse users and should stop.

The share button handler currently reads the displayed name from NavigationListView.SelectedItem, while the path comes from the button's Tag, which holds the clicked row's ResourceBaseUriByName. Clicking a button does not necessarily select its row, so the side panel can show one item's name and share another's path. If nothing is selected, the cast even yields null and reading Name probably throws. The button's DataContext is the row's ResourceInfo, so I take the name from there. Then the name and the path come from the same row, and this does not depend on selection. Selecting the row first would also work but is more roundabout. The name truncation that follows is unchanged.

In the grid's mouse handler, a MessageBox.Show of ResourceBaseUriByName fires on every left press. It looks like leftover debugging output, and I remove it. The unused DataObject stays for now. A test should check that clicking share on an unselected row shows that row's name, and that clicking in the grid no longer opens a dialog.